Several local variable and field names in the LORRIVEX code no longer describe what they hold. One example is a disposal path that calls an array of agent handles `ptrArray`. Rename these so the code reads accurately and is easier to maintain, without changing any behaviour.

In the dispose path, once `isDisposed` is set and `_cts` is cancelled, the code copies `_assignedAgents` into a `Handle[]` named `ptrArray`. It then clears the set and passes the array to `SetInstancesFlowFieldIndexIfMatches` with `flowFieldId` and 255. The name suggests raw pointers, but the array holds agent handles, so I rename it `agents`. It is purely a local rename. The early return on an empty set or a null `World.lorrivexUtilities` stays as it is, and so does the copy-then-clear ordering. I considered restructuring the copy, but that would go beyond a naming cleanup.

The same pass covers other misleading names elsewhere. `stableIdx` actually holds a physical index read from `_handleToPhysical`, so it becomes `physicalIdx`. `sourcePhys` holds a template index and becomes `sourceTemplateIndex`. `_cachedWolfTemplateEntry` holds template ranges and becomes `_cachedWolfTemplateRanges`. `printPos` is a rotated bounds center and becomes `rotatedCenter`. `istateStationManager` becomes `isAssignedToSleepingStation`, and `targetsGhostBuildPart` becomes `targetsPlacedBuildPart`. Because behaviour must not change, existing tests should pass unchanged. The only check needed is a clean compile, confirming every reference to a renamed field was updated.